The frequency-control handlers and the form setup that wires up the two sliders are full of casts like `(int)(1)`, `(int)(1000)` and `(int)(250)` wrapped around plain integer literals. They add noise to code that is already dense, which makes the flag handling and slider recentring harder to read and review. I want these literal casts gone wherever they appear, in both the handlers and the form setup. Behaviour must stay exactly the same: the same flag values, slider positions, colours and commands sent to the radio.

Right now the integer constants these handlers assign to flags, sliders and colours are written as `(int)(literal)`. That covers the `var__main_freqsetfl` and `var__main_barsetfl` flags set to 1 or 0, the `__main_bar2.Value` recentring to 1000, the 1-then-0 nudge on `__main_bar.Value`, and the 250, 250, 200 arguments to `System.Drawing.Color.FromArgb` that tint the memory buttons. The slider setup on the form side does the same for `LargeChange`, `SmallChange`, `Maximum` and the initial `Value` of both bars. An integer literal in C# already has type int, so each of these casts converts an int to an int and does nothing.

The cost is readability, not correctness. These handlers depend on the order in which flags are set relative to slider writes. For example, `var__main_barsetfl` has to be 1 before `__main_bar2` is set back to 1000, and `__main_sendf` clears both flags afterwards. Parenthesised casts around every constant make that ordering harder to follow and make small edits more error-prone.

I will strip the casts only where the operand is a bare literal. Casts around computed values have to stay, because they do real work. `(int)(var__main_freqcat-100)`, the `(int)` around the parsed `barValue` before it goes into `__main_bar.Value`, the truncation of parsed textbox text in `__main_textbox161_lostfocus` and keypress, `var__main_freqstep`, and the `(int)frequency` in `__main_sendf` all narrow a double or guard a type. Removing any of them would either fail to compile or change rounding. The form setup's `(int)(__main_combobox3.SelectedIndex)` is not a literal either, so I leave it alone here even though it is probably redundant too. Doing a blanket search-and-replace on `(int)(` is exactly the mistake to avoid.

On edge cases, the semantics of each assignment stay the same whatever the target type is. If a target is int, nothing changes. If it were long or double, the literal still converts implicitly to the same value. If it were a narrower integer type, a constant in range still converts implicitly. `FromArgb` with three int literals binds to the same three-int overload the casts selected, so the button colour stays the same. Overflow and truncation are impossible because every affected value is a small constant. The order of statements stays the same everywhere, including the 1-then-0 write to `__main_bar`, which exists so that ValueChanged fires even when the bar is already at 0.

The same cleanup belongs in the form initialisation file that creates `__main_bar` and `__main_bar2`. That keeps the two consistent, and those lines carry the same literal casts. The comments there about setting the band selection before `Value`, and about `var__main_barsetfl` marking a code-driven reset, stay valid because their statements keep their positions. Any other generated handlers with the same pattern probably deserve the same treatment later, but that needs a look on its own.

A test should show that nothing observable moved. It should check that after each of the step buttons and after entering a frequency, `__main_bar2.Value` is 1000 and the FA command string passed on by `__main_sendf` is unchanged. It should check that `__main_sendf` leaves both flags at 0, and that a memory button turns the colour with components 250, 250, 200. It should also check that after setup both bars have a Maximum of 2000, a LargeChange of 10 and a SmallChange of 1. A successful compile already confirms there was no overload or conversion surprise.